The navigation tests only check how the left-nav map is grouped. Nothing covers what a user actually sees. Selecting a top-nav section should open that section's default navigation and deselect the previously selected section. Any left-nav entry whose hide monitor says "hide" for the current published value should not appear. The default-navigation and hide-behaviour wiring could break without any test failing. I want a test that drives the real top- and left-nav view models through an event aggregator and asserts which view is shown and which left-nav items are visible.

The test map has two top-nav sections. Sequence has RUN and FILE, and FILE contains Stop. Settings has a single CONFIGURATION navigation, and that navigation has its own child section holding Save Configuration. The only test asserts the shape of `map.Groups`: three groups, their section ids, and the item texts. It never builds a `TopNavBarViewModelBase` or `LeftNavBarViewModelBase`. So it says nothing about which view gets published on `NavigateToViewEvent`, or about what the left nav shows after a section switch.

I want one scenario that covers both behaviours. First, CONFIGURATION needs to be the navigation that Settings opens by default. `CreateNavigation` takes further arguments beyond view, id and text, and I pass `false, null, true`. The trailing `true` is probably the default-selection flag, but I still need to confirm the parameter order before relying on it. Second, Settings needs an entry that should be hidden. I add a sub-command "C2 only" whose monitor is `IHideBehaviorMonitorFactory.CreateSingleValueMonitor("C2", IdMatchBehavior.False, "E7200Value")`. I expect that to hide the item when the published E7200Value is not "C2", though I need to check the exact `IdMatchBehavior.False` semantics. Publishing "CTS" through `HideBehaviorUnfilteredPublisher<string>` on the same aggregator should then hide it.

The view-model bases are generic and probably abstract, so I add two minimal private sealed subclasses. `TopNavBarViewModel` just forwards the aggregator and map. `LeftNavBarViewModel` takes the top-nav view model so it can pass `topNavBar.Collection` to the base. I prefer wiring the real `EventAggregator` over mocking the events. The behaviour I care about is exactly the interplay between those published events and the two view models, and mocks would reduce it to checking that I called what I expected.

There are a few subtleties. I subscribe to `NavigateToViewEvent<View>` with `keepSubscriberReferenceAlive` set to true. The handler is a lambda that captures a local, and with a weak reference it could be collected mid-test. The first assertion after `SelectDefaultSelectedButton` reads `leftNavBar.Items` unfiltered, since nothing in Sequence has a monitor. After switching to Settings I filter on `IsVisible`. Hidden items probably stay in the collection with visibility turned off rather than being removed, and the filter keeps the assertion independent of that detail. The expected visible list is CONFIGURATION followed by Save Configuration. That means the left nav probably shows the default navigation's child-section items as well, and "C2 only" must be absent. I also assert that Sequence is deselected, so that selecting Settings through the map really moves the selection.

Adding "C2 only" to the Settings section changes the existing grouping test. `groups[1]` no longer holds a single CONFIGURATION item, so the `Assert.Single` on it has to become an ordered comparison against CONFIGURATION and "C2 only". The rest of that test should still hold. `groups[1].Items[0]` is still CONFIGURATION, so `groups[2].SectionId` still matches it, and Save Configuration is still alone in `groups[2]`. The group count stays at three, because the new sub-command sits inside an existing section rather than creating one.

What the new test pins down is this. Default selection publishes View.Sequence and lists RUN, FILE. Selecting Settings deselects Sequence and publishes View.Configuration, the default navigation. With E7200Value at "CTS", the visible Settings items are exactly CONFIGURATION and Save Configuration, in that order.